Every settings class (control, option, interface, virtual command and the bundle that holds them) keeps its properties, defaults and COM index helpers in its own file next to its COM interface. To see or change what a fresh settings object starts with, you have to open several files, and new settings such as a VISA DCL flag or interval settings are coming. Gather the property declarations and default values of all these classes in one place, and keep each COM interface and .NET-only constructor where they are now. Defaults and COM behaviour must not change.

Right now OptionParameter is a full class in this file and carries [ComVisible(true)]. It declares the auto-properties: the seven option flags, ExponentFormat, SeparateDelimiter, LineAccessToken, ContecDigitalIoDeviceName, CameraEnable and CameraDeviceName. It also has a parameterless constructor. That constructor turns every flag off and leaves the strings empty, sets ExponentFormat to "+#E+##;-#E-##" and fills SeparateDelimiter with three ";" entries. The class also has the full constructor, marked [ComVisible(false)], and the GetSeparateDelimiter and SetSeparateDelimiter index methods. ControlParameter, InterfaceParameter, VirtualCommand and SequenceMakerParameter follow the same pattern in their own files. So the defaults for the whole parameter set are spread across five files.

I want every property and default in one shared Parameter.cs. I am making OptionParameter a partial class. This file keeps the IOptionParameter interface and the full constructor for .NET callers, and the properties, the parameterless constructor and the delimiter methods move to the other half. I am not adding a separate defaults helper or a factory, because COM clients create objects through the parameterless constructor. The defaults have to stay in that constructor. A partial class lets me move the code without changing the public surface. [ComVisible(true)] belongs on one part only. This part loses it, and the attribute has to be on the Parameter.cs part. If both parts carry it, the build fails on a duplicate attribute, and I still need to confirm which part has it. The [ComVisible(false)] on the full constructor can go. COM never exposes a constructor that takes parameters, so the marking adds nothing, and the doc comment now just says the constructor is for .NET code.

The moved code has to behave exactly as before. ExponentFormat keeps its two sections. SeparateDelimiter keeps exactly three entries, so indexes 0 to 2 stay valid. SetSeparateDelimiter still replaces an entry and throws ArgumentOutOfRangeException outside the list, with no append. The full constructor still stores the given list by reference. The using for System.Collections.Generic stays, because the interface still exposes List<string>. The same split applies to the other four classes. Parameter.cs also has to gain the implementations for the new VisaDcl and IntervalParameter interface members, or those classes will not compile.

A test should check each default from a parameterless OptionParameter, including the exact format string and the three ";" delimiters. It should check that Get and SetSeparateDelimiter round-trip at index 2 and throw at index 3. It should check that a list passed to the full constructor is the same instance afterwards. A last check should confirm that the type still reports as COM-visible.